When a report event is added on a digital object such as Pump1, its start and end conditions should be picked from that object's real state names ("Stopped", "Running"), the state texts defined on its digital type element. Today the configuration reader does not take state or command texts from a digital type's record, so the condition lists cannot show them. Events should list the proper state texts, and they should be saved with the chosen conditions and shown in the events list.

The element reader in getCurElmRec builds a Digital only for MDIG, and with no states or commands. A TDIG record goes through the generic path, so the number of states at 160, the number of commands at 164, the state texts at 168 and the command texts at 1192 are never read. Whatever fills the event editor's condition combos from the object's type element probably finds nothing usable. I want TDIG records to become a Digital sized by those two counts. Each slot is a 32-byte text, and an empty slot becomes null so unnamed states stay unnamed. The P011 config test then pins that Pump1 (oan 102) reports "Stopped"/"Running" as states and "Stop"/"Start" as commands.

For the report side, I want an end-to-end test instead of trusting the reader alone. It opens the events pane, clicks ButEvtAdd, names the event, and picks Pump1 through the object browser dialog by selecting its row in listView1. It records the ComboStartCondition items and chooses index 1 for the start and index 0 for the end. The test uses whenShown for both nested modal dialogs, so any exception inside them lands in a list that must stay empty.

The assertions should pin down several things. The condition list must be exactly "000: Stopped", "001: Running", which proves the texts come from the type element. A single event must be stored, named "Pump running", with startObj Pump1 and endArea Plant. It must carry start oan 102, startAtom 1, startCond 1 and endCond 0. The event's name must also be the first row of ListEvents.